In the cross-section splitting dialog, pressing OK always reports success and closes the form, even when one of the four inputs (start station, end station, distance, side offset) cannot be parsed. The caller then proceeds with partly overwritten or default values. OK should only succeed and close when all four values are valid, and the previous values should be left untouched otherwise.

Right now simpleButton_OK_Click sets xctrlEasyDGMQuerprofilAufteilen.IsOK to true before any parsing happens. It then passes the static fields StartStation, EndStation, Distance and SideOffset straight into TryParseValue as out arguments and closes the form. check1 to check4 are computed but never read. A failed parse probably leaves its field at the default the out contract implies, while the others get new values. So the caller sees a mix of fresh and zeroed data, flagged as OK.

I'll parse into four locals and return early unless all four checks pass. That keeps the dialog open so the user can correct the input. Only after that do I copy the locals into the static fields, set IsOK and call frmDialog.CloseForm. Checking each bool while still writing into the fields would not help, because an earlier successful parse would still have changed its field before a later one fails. The early return gives no feedback yet, and whether a message should be shown still needs a look. A test should enter one bad value and check that IsOK stays unset, the form stays open and all four statics keep their prior values. With all four valid, the statics should update and IsOK should be true.